The planet selection menu still calls the shared request-header helper and the premium-content check in their old forms. Both APIs are being revised, so this menu must follow them to keep building. The user-map fetch and the premium-content check should behave exactly as they do today.

Today the menu builds headers for the user-map request by calling GetApiRequestHeadersWithCurrentLoggedInGameCode with no arguments. It then hands them to CallAPI with a callback, a loading object and a 60-second timeout, and no body. The grade check calls CheckForLatestPremiumContent(selectedGrade, isCheckNewEventVersion: true). The header helper is being changed to take the request method, and the downloader flag is being renamed. Because the flag is passed by name, this file breaks too. I pass WWWProcessor.RequestMethodType.GET because the map call sends no parameters and only reads data, like the profile and price-list reads elsewhere. I pass the flag as runInBackground: true. It is probably the same option under a new name, but I still need to check its meaning in the downloader.

Giving the method a default value would spare every caller from changing. I reject that because it would quietly label POST requests as GET. The condition on practice mode and online state stays the same, and so do the timeout and the backup retry path. A test should confirm two things. First, the map request's headers are built for GET. Second, the premium check still runs in normal mode, and in practice mode only when online.